Several of our Unity scripts store the "Click" sound object in a field called `ausioSource`. The name is a typo for "audioSource". It appears in the city level selection screen, the game manager, car selection, the stunt gameplay script and probably a few others. It makes searching for the click-sound code unreliable, and anyone reading the button handlers has to stop and work out what the name means. Please correct the spelling everywhere it is used. Button clicks should keep playing exactly the same sound in every scene as they do now.

In `CityLevels`, a private `GameObject` field named `ausioSource` is filled in `Update` with `GameObject.Find("Click")`. Every button handler then calls `GetComponent<AudioSource>().PlayOneShot(click)` on it before doing its own work. That covers `level1` through `level10`, `next`, `back`, `backToPanel`, `left` and `right`. `GameManger`, `CarSelection` and `GamePlayStunt` use the same pattern with the same misspelled field. They look it up in their setup code and call it from their pause, resume, navigation, buy and rate handlers.

Nothing is broken at runtime. The problem is only the name. "ausio" is not a word, so a search for "audio" misses every one of these fields. A reader can also reasonably wonder whether it means something other than the click player. I will rename the field to `audioSource` in every script that uses it and leave each statement otherwise untouched.

The field has no access modifier, so it is private. It also carries no `SerializeField` attribute, so Unity never serialized it. That means renaming it loses no inspector values and breaks no scene or prefab references, and I do not need `FormerlySerializedAs`. I should also make sure the compiler raises no warning about `audioSource` hiding an inherited member of `MonoBehaviour`. I don't expect one, but the build output will confirm it.

The code suggests a larger refactor. The field could cache the `AudioSource` component itself instead of the `GameObject`. The repeated `GetComponent<AudioSource>().PlayOneShot(click)` calls could become one helper. In `CityLevels`, the lookup could move out of `Update`. The `Update` lookup has a known gap: the comment says a button pressed before the first `Update` would find the source null. Each of these changes would alter timing or null-handling, and none of them belongs in a spelling fix. Keeping this change to a pure rename makes it trivially reviewable. Any behavioural cleanup can come as a separate change.

The main risk is missing an occurrence. Some scripts may still write or read the old name, and that would not compile. So the rename has to cover every declaration, every assignment from `GameObject.Find("Click")` and every handler. I will search the whole project for `ausioSource` rather than trust the files I expect. Other scripts beyond the four I know probably share the pattern, and they need the same treatment. The string `"Click"` passed to `GameObject.Find` is a scene object name, not the field name, so it stays as it is.

There is no logic to unit test here. The checks are that the project compiles and that a project-wide search finds no remaining `ausioSource`. A quick play-through should press at least one button in each affected screen: a level button and the left and right arrows in city level selection, the buy and arrow buttons in car selection, pause and resume in both gameplay scripts. Each should still play the click exactly as before.